The private helper in FixedTimeRewardManager that performs a reward claim has a past-tense name that reads like an event callback, not an action. Please rename it so it clearly describes the action it performs. Behaviour must not change; this is purely for readability.

The private method `_ClaimedReward` does the work of claiming: it shows the chest on a delay when `_view` is set and the game object is active, among other things. It is called from the public `ClaimReward()` wrapper and from the update path that auto-claims when `_isReady` is true, `_isClaimed` is false, and the server time is past `_claimEndTime`. The past-tense name suggests a notification handler run after a claim happened, which is misleading next to the `MH.IMNotification` handling in this class.

I'm renaming it to `_ClaimReward`, matching the public `ClaimReward` with the usual underscore prefix for the private implementation. I'm not merging it into the public method, because that would change structure and the auto-claim call site would then go through the public entry point. Both call sites in this class have to be updated. The method is private, so other code probably doesn't reference it, though a search for string-based calls is still worth a quick look. A test only needs to confirm that manual and automatic claims still behave as before.